LocationService in the WMS module needs to work with data repositories, mapping, common utility helpers and the zone service, and that need comes from work elsewhere in the class. The class also has no documentation comment saying that it is the 储位 (storage location) service. Both should be in place.

LocationService is a partial class implementing ILocationService. It holds an IMapper and, among the imports visible here, brings in only System.Data, System.Linq, System.Threading.Tasks and the Excel abstractions. The rest of the class, probably in other partial files or in new members, is going to use repository abstractions, AutoMapper and the mapper abstractions, the utility extensions and helpers, and the zone service namespace, likely to check or resolve a location's zone. Without these namespaces in the file, that code won't compile. I'm adding using directives rather than fully qualified names because that keeps the calls readable and matches how the file already pulls in the Excel abstractions.

I'm also adding a summary comment, 储位服务, so the class's purpose shows up in IntelliSense. One thing to check is whether IMapper now resolves ambiguously between the AutoMapper namespace and the mapper abstractions namespace, since both are imported. If it does, the _mapper field type needs qualifying. The real check is that the project builds and the existing location tests still pass.